The GINIKEY enum carries a second set of names for some of its keys. GARAGE1 through GARAGE6 mean the same as NAME, ADDRESS, CITY, TEL, FAX and MAIL, and lay means the same as BRAND. Anyone reading the code has to keep two vocabularies in mind to know which setting is being read or written, and a search for one name misses the code that uses the other. The garage details and the selected layout should each be referred to by one descriptive key name only. The settings stored and read must stay exactly as they are now.

In the startup code, the garage block loops n from GINIKEY.GARAGE1 to GINIKEY.GARAGE6. It reads each value with app_IniGetVal and places it into gastrGarage(0) through gastrGarage(5). The reset routine clears the same six entries in gauIni and writes each one back with app_IniWriteVal. Because GARAGE1..GARAGE6 are declared in the enum as equal to NAME..MAIL, all of this already works on the real keys. The same is true for lay, which is equal to BRAND. The problem is only that there are two names for one thing.

I plan to drop the alias members from the enum and switch every use to the primary names. I could keep the aliases and just document them, but that keeps the two vocabularies alive. Marking them obsolete would only postpone the same cleanup. The loop depends on NAME through MAIL being contiguous and in that order, and the aliases already relied on this. The loop bounds therefore become GINIKEY.NAME To GINIKEY.MAIL. Each Case maps to the same gastrGarage index it used before: NAME to 0, ADDRESS to 1, CITY to 2, TEL to 3, FAX to 4, MAIL to 5. In the reset routine each clear-and-write pair switches to the matching primary key, and its order and values stay the same.

Other code has to move with this. The layout selection code writes, clears and compares against GINIKEY.lay, so it becomes GINIKEY.BRAND. The comparison that picks the preselected layout must keep matching on the upper-cased name without extension. After removing the enum members, the compiler will flag any remaining GARAGEn or lay reference. Any other hits still need to be checked, especially late-bound uses or string lookups of those member names, which the compiler will not catch.

A test should confirm that the garage fields load into gastrGarage in the same slot order from the same keys. It should confirm that the reset routine empties exactly those six keys. It should also confirm that selecting a layout and reloading still preselects it through the BRAND key.